In the Excel test helpers, copying a cell or reading a cell's rich-text value first overwrites the source cell with an empty one. Copies come out blank and reads return nothing, even when the cell has content. The helpers should read the existing cell and only fall back to a blank when no cell exists.

Both CopyCellTo and GetRichStringCellValue call CreateCell on the row to get the source cell. That does not fetch the existing cell. It makes a new empty one in its place, so its content is gone before we use it. The old comment in CopyCellTo even says this: the copied content is that empty cell. As a result, any test that copies a filled cell or checks its rich string sees an empty value.

I'll use GetCell with MissingCellPolicy.CREATE_NULL_AS_BLANK in both places. A plain GetCell would return null for a missing cell and crash on the next call. The blank policy keeps the missing-cell case working as a blank and leaves existing cells untouched. GetRow can still return null for a missing row, and I'm not changing that here. I'll update the comment too. A test should copy a cell holding a value and check that the target gets that value, and also check that reading rich text from a filled cell returns its text.